The exit test only checks that answering "no" to the "Do you really want to exit" prompt keeps the main window open. Nothing confirms that answering "yes" actually closes and disposes it. Both outcomes of the prompt should be covered, so that a regression in either is caught.

Today the exit test clicks mnuFileExit, captures the prompt text, and asserts that the window stays visible and not disposed. That covers only one branch of the confirmation. The "yes" branch is exercised only by the driver's cleanup, which answers Yes and calls main.Close() in its Finally block, and nothing asserts on the result. I want the same test to go on after the "no" check: answer Yes on the next dialog, call main.Close(), and assert IsDisposed. The test's name then says that only Yes ends the program.

That makes the driver's Finally block a problem. It would try to close a form the test has already disposed. So the driver has to skip the Yes-and-Close step when main.IsDisposed. Application.DoEvents() should still run in either case, so the quit message that closing frmMain posts still gets pumped.